When a fashion set's tier bonus names a buff whose name contains a line break, the set details panel does not show that tier properly. The buff name should appear joined on one row, with only the break dropped, so the suit list reads cleanly.

In ShowClothProperty, when the buff name text holds a newline, the code finds it with IndexOf("\n") and tries to rebuild the string without it. The rebuild is wrong in two ways. It keeps Substring(0, index - 1), which drops the character just before the break. It then takes Substring(index - 1, _str.Length - 1). That start plus length runs past the end of the string once the newline sits beyond the third character, so for a name like "Festive\nCheer" it probably throws instead of producing text. The fix is to join the text before the break with the text after it, Substring(0, index) + Substring(index + 1). That removes exactly the newline and keeps every other character. The existing index != 0 guard stays as it is, and I leave the surrounding branch alone.

The fashion test should pin down the rendered result. On the Festival Coat details, the suit 3 label should read the grey tier prefix, the line break and indent the layout itself adds, then "FestiveCheer" with no character lost. The check belongs right after the details open and before equipping.